Typing a stray character into the count or tonnage box of the steel sample panel currently crashes the text-changed handler. Examples are "70T" with an upper-case unit, or a count like "2a". Malformed input should be ignored instead, and the sample count already worked out should stay as it was.

In txb拉伸数量_TextChanged, the count is parsed with Convert.ToInt32. The tonnage is parsed with Convert.ToDouble after only a lower-case "t" is stripped. So "70T" or "2a" throws a FormatException in the middle of an edit. The existing guard only skips blank text and text equal to "拉伸数量". Anything else non-numeric reaches the conversion.

I'll switch both conversions to int.TryParse and double.TryParse and return early when either fails. That leaves txb样品数量 untouched. I could also strip an upper-case "T" or filter input more broadly. But the real fault is that any unexpected character throws, so bailing out on unparsable text covers every case at once. Parsing still goes through the same Trim and Replace path.

The test opens a GJ-005 panel and calls the Sample helper with "2", which probably sets the tensile count. It sets 70, where over 60 t means 3 specimens. It then sets "70T" and "2a" and checks that the count stays "3" with no exception.